When the upload root changes, the migration moves each referenced file into the new root. Two records that point to the same file break: the first record moves the file, and the second fails because the file is gone. A file already sitting at the target name also gets deleted and replaced. The migration should leave every original in place, give each record its own copy, and never overwrite an existing file.

Right now ChangeFilePath in UploadFileChange maps the old path and returns failure if the file is missing. It then builds the target as root/uploadType/id/filename, deletes any file already at that target, and moves the source there. A move is only correct when the file has a single owner. Link records can share an image path, so after the first record takes the file, the next record sees no source and keeps its old path as a failure. The delete before the move is a second problem: it can destroy a file some other record already points to, in the same id folder.

I will copy instead of moving, so the source stays for any other record that references it. Each record still gets its own folder, because the id is part of the target path. For collisions, I keep trying name_1, name_2 and so on with the same extension until no file exists, then copy without overwriting. The summary comment and the example's "moved" log wording need to say "copied", and the existing move test should be renamed and now check that the copied file's content matches the source. A new test should cover two records sharing one file, where the second record's folder already holds e.png. It should check that the second record ends up with e_1.png, that both copies hold the original content, and that the pre-existing file is left untouched.